The bat's chase-direction code in FlyingBat casts the offset to the player's target point to a 2D vector even though the result goes into a variable that could take it without help. The wanted outcome is simpler, easier-to-read steering code that still aims the bat above or below the player exactly as it does now.

Today the method builds newPos 4 units below the player when the player is lower than the bat, or 4 units above otherwise, with z fixed at 0. In both branches it subtracts transform.position, explicitly casts the result to Vector2, stores it in normalizeDirection, and then sets direction to normalizeDirection.normalized. The explicit cast adds noise to both branches. Unity converts Vector3 to Vector2 implicitly, so I plan to drop the cast and assign the difference directly, rather than restructure the branches.

I still need to check the declared type of normalizeDirection. If it is a Vector2, the implicit conversion discards z exactly as the cast does, and nothing changes. If it is a Vector3, the z component, minus transform.position.z, now survives into the normalized direction. That only matters if the bat's z is not 0. A check should confirm that for a bat at z 0, direction points toward the offset target both above and below the player, as before.